The HTTP rotator code has names that mislead readers. The public exact-match flag on rotator items is misspelled "Finded". In Import, a local called isCorrect actually means "has an error", so a comment has to explain why it gets inverted. Other locals, such as a parsed integer named like a string and a loop variable named after files, are also off. I want these renamed to say what they hold, with the property spelled "Found", and no change in behaviour, so the rotator logic can be read without tripping over the names.

In the rotation loop, the check on the item's exact-match flag sets doTheReplacement only when currentContent equals item.WhatToBeReplaced. That flag comes from the RotatorItem property ReplaceOnlyIfFindedExactExpression, which is backed by the field replaceOnlyIfFindedExactExp. The numeric branch parses requestToTheTransaction into an Int32 called currentNumString and passes it to valueTransaction.Run. In Import, the local isCorrect starts false and becomes true when result.lastError is non-null. It is then negated into result.isCorrect, and a comment is there only to explain that inversion. Export loops over the collection with a variable called fileRot.

The cleanest fix is renaming. I will call the flag local hasError so that result.isCorrect = !hasError reads directly, and then I can drop the explanatory comment. I could instead collapse it to result.isCorrect = result.lastError == null, but keeping the same structure with the new name leaves the logic identical and the edit easy to check. currentNumString becomes currentNumber, and fileRot becomes rotatorItem. The property becomes ReplaceOnlyIfFoundExactExpression, and its backing field becomes replaceOnlyIfFoundExactExp. That field is also used in ToString, where exact patterns are re-quoted, and in the parser that assigns it. While I'm in RotatorItem I'll also fix isOberriden and spltitems. Because the property is public, renaming it breaks every caller. I still need to search the project for other uses of the old name.

None of this changes behaviour, so tests should pin behaviour down. Import should give isCorrect false exactly when lastError is set, and true otherwise. Exact-match items should replace only on an equal string. Numeric content should pass through the value transaction, while non-numeric content is written back unchanged. Export should write one item element per rotator item, with its rotate attribute.